The client message classes for leaderboards, mail, currency, matchmaking and player attributes still derive from the old TelbetoMessage base. They need to derive from GluonMessage like the rest of the client, so that every request goes through a single message base and no stragglers remain on the outdated type.

GetLeaderboardEntriesByScoreRangeMessage currently derives from TelbetoMessage<GetLeaderboardEntriesByScoreRangeRequest, GetLeaderboardEntriesByScoreRangeResponse>. Its public API is its own OnResponse delegate and onResponse field, which take the message itself. The fix is to swap its base to GluonMessage with the same two type arguments and leave the rest of the class alone. The other message classes (mail, currency delta, leaderboard set/get/remove, matchmaking scores, attribute locks) get the identical one-line change. I am not adding an adapter or an alias type, because that would leave two parallel base classes.

GluonMessage probably exposes the same members these subclasses rely on: request and response handling, plus whatever hook calls onResponse. I still need to check its overrides and constructor signature against each subclass before building. The class doc says only the leaderboard name is null-checked, and that check has to keep working. A test should send a score-range query through the new base and assert that onResponse fires with the populated response. Removing or marking TelbetoMessage obsolete can wait until no references remain.